Signing loads the certificate from the PFX file and never releases it, so repeated calls leave key material and handles around. Signature verification only proves that some embedded signer signed the data, not that it was the certificate we expect. Signing should clean up after itself, and verification should accept only signatures from our certificate.

CreateSignature builds an X509Certificate2 from the PFX with MachineKeySet and Exportable flags and never disposes it. Each call can therefore leave a persisted machine key and an open handle behind until finalization. I'll wrap the certificate in a using block around the existing body and keep the return value inside it. The signing and base64 steps, including the trailing '=' trim, stay as they are.

In the verify method, CheckSignature(true) checks the signature math against whatever certificates the SignedCms carries, with chain validation skipped. It never compares the signer against the cert the method already holds. I'll call the overload that takes an extra store containing that cert. That alone doesn't reject a different embedded signer, so I'll also loop over SignerInfos and return false when a signer's Certificate is non-null and its Thumbprint differs from cert.Thumbprint. Any exception still ends in the existing catch. Tests should cover three cases: a signature from the expected PFX verifies true, a signature from a different certificate returns false, and tampered data returns false.